The wrapped Aspose.Pdf.AI surface has only thin coverage. One test builds OpenAI summary options, sets a prompt and makes a summary copilot, and chat messages are touched lightly. Large parts are never exercised from the host side: the fluent option setters, the chat copilot, the Llama client and its summary copilot, the AI exception types, and the message-content factories. A broken wrapper in any of these would go unnoticed. I want tests showing that each of these works across the interop boundary. Objects should survive the round trip, values should read back, and errors should surface correctly.

Today the OpenAI summary test creates a client with an API key and creates summary options. It sets and reads back SummaryPrompt, builds an OpenAISummaryCopilot from both as object arguments, and checks that GetSummary returns 0 with no host errors. At the end it frees client, options and copilot. The chat message test sets and reads a Role, then moves on to the nullable-number batch. Nothing checks the fluent With... methods, and nothing checks any other copilot, client or exception type.

The fluent setters matter most to get right. WithModel, WithAssistantName and WithBaseDomain return the receiver. Across the boundary, that return value comes back as a separate handle. I want to assert two things. First, the handle resolves to the very same managed instance, so I compare GenericMarshaler.ToObjInstance of both with Assert.Same. Second, the value actually landed on the object. Model is probably declared on a base options type, because it is read through a different wrapper class than the one used to create the options (WrpCs_OpenAICo_392CDD7D for OpenAI, WrpCs_LlamaCop_804A1578 for Llama). Reading it that way also checks that a derived instance can be passed to a base-class getter. Each returned handle is its own allocation, so every test has to pass the extra handles (same, sameBuilder) to HostFixture.Free too. The existing summary test's Free call therefore grows to include same.

For the copilots, I follow the pattern the summary test already uses. I pass the client and options through HostFixture.ObjectArg, call the generated ctor, assert there are no errors, and check the concrete managed type with Assert.IsType. That covers OpenAIChatCopilot and LlamaSummaryCopilot. I stop at construction and do not call methods like GetSummary on them, because anything beyond that would depend on a live service. The Llama test also builds a Builder with a key and calls WithBaseDomain on it, which exercises a wrapped nested builder. It then creates the client via CreateWithApiKey and checks that it is a LlamaClient.

For exceptions, I construct OpenAIClientException and OpenAICopilotException from message strings. For the text, I use the host's ToStringOfObj entry point, fetched through HostFixture.Entry as a function pointer. I expect it to return 1 and the text "Aspose.Pdf.AI.OpenAIClientException: quota exceeded", which pins both the type name and the message. Then I check the base-type casts through the btp_CastTo wrappers. The client error casts to AIClientException and the copilot error casts to AICopilotException, each returning 1. Each cast result has to be released with XcFreeInstance. The negative case matters as much. Casting the copilot error to the client exception type should return 0, and it should add nothing to HostFixture.Errors. A failed cast is a plain "no", not a host error.

In the chat message test, I add a small block for the content factory. CreateImageUrlContent takes a URL and a detail string. From the result I read ImageUrl, and from that I read Url back, expecting the same URL. Both content and imageUrl handles need freeing. The string I get from the detail argument is not asserted here. Only the URL round trip is pinned.

No production code should need to change. These are host-side tests against wrappers that probably already exist. The shared helpers (HostString, ObjectArg, TakeString, Free, Errors) cover everything I need. The test methods use raw pointers, so the class presumably already allows unsafe code, as the existing &clientArg usage suggests.